The company list screen throws a null reference error after the grid reloads or a company is restored, whenever no companies were loaded. This happens because it tries to select the last row of an empty or missing list. It should skip row selection when there are no companies. Restoring a company into an empty list should still add it instead of crashing.

After the reload, the code selects the last row by building an index from m_objCompanyList.Length - 1. It then reads the "Code" cell from tgvCompanyList. The existing comment admits this runs even when BindDataToCompanyGrid was skipped. If m_objCompanyList is null this throws. If it is empty the index becomes -1, and GetText on that row probably fails. I'll return early when the list is null or has zero length, so nothing after that point runs without data. That is simpler than wrapping each of the following statements. Returning early skips the rest of the method, so I still need to check that nothing after it in the method has to run in that case.

The restore path has the same problem. The check for whether the restored code is already present calls m_objCompanyList.Where, which throws on null. A null list clearly doesn't contain the code, so I'll treat null as "not present" and let it go on to fetch details and add the row. Tests should cover reload with a null list, reload with an empty list, and restore into a null list.